The zone and wave flow code in GameManager is full of redundant casts wrapped around integer arithmetic, such as `((int)(zoneNum + 1)).ToString()`. They appear in the night title label, the zone-won title, and every analytics design event for wins, losses and badges. The clutter makes these string-building lines hard to read and review, and the compiler or IDE flags them as unnecessary. Simplify these expressions so they read plainly, with no change at all to the text shown to players or the analytics event names.

Right now the places that turn zone and wave numbers into text all use the same pattern: they take `zoneNum + 1`, `waveNum + 1` or plain `zoneNum`, wrap it in an explicit `(int)` cast, wrap that in another pair of parentheses, and then call `ToString()`. This happens in the night intro label, in the "NIGHT … SURVIVED!" title, in the GA design events for lost zones and waves (`Lost:Zone…`, `Lost:Zone…Wave…`), for won waves and zones (`Won:Zone…`), and in the four `BadgeAwarded:Zone…:Platinum/Gold/Silver/Bronze` events. None of these casts does anything useful. They only make long concatenations harder to scan.

I can tell `zoneNum` is already an integer type from how the same code uses it. It indexes arrays directly in `GameDefs.zoneDefs[zoneNum]` and `achievements.scoreDefs[zoneNum]`, which a float could not do. It is also concatenated bare, as in `"NightHighShield" + zoneNum.ToString()`. Even if it were a narrower integer type, `zoneNum + 1` already promotes to int, so the cast adds nothing. For `waveNum`, the `waveNum += 1` and the call to `reportWaveWon(waveNum)` strongly suggest an int as well. I still want to confirm its declaration before relying on that, because a float there would make the cast meaningful: `ToString()` on a float could format differently.

The fix is just to drop the casts and keep the grouping parentheses where they matter. `(zoneNum + 1).ToString()` needs them, because without them the call would bind to the literal `1` and the concatenation would produce "01"-style text. In the zone-won title there is no addition, so I can call `zoneNum.ToString()` directly. I considered switching to string interpolation or `string.Format`, but that is a bigger stylistic rewrite of analytics strings that other tooling keys off. A minimal edit that keeps every resulting string byte-for-byte identical is the safer choice. I am deliberately not touching what number each line prints. For example, the survived title uses `zoneNum` without adding one. Whether that is intended is a separate question from this cleanup and deserves its own look.

The same sweep fits the other parts of the partial GameManager class that have equivalent noise. There is a `(Vector3)` cast on `fingerPos` passed to `ScreenPointToRay`, which Unity converts implicitly from a Vector2. There is a `(float)0` in an iTween hash that can become `0f`. There are `(Transform)` casts on `PoolManager.Pools[...].Spawn(...)`, which are probably redundant because `Spawn` likely already returns a Transform. I should check that return type before dropping those casts. Doing this across the class in one pass keeps the style consistent.

There are a few edge cases to check. String concatenation precedence is the main risk: `"Lost:Zone" + zoneNum + 1` without parentheses would append "01" instead of adding. So each edit must keep `(zoneNum + 1)` grouped. The `[ff0000]` colour tag and the newline in the night label must stay exactly where they are. Nothing about game logic, `PlayerPrefsX` keys, or achievement thresholds changes.

A test should pin down the exact strings. With `zoneNum` at 0 and `waveNum` at 0, the loss events should read `Lost:Zone1` and `Lost:Zone1Wave1`, and the wave-won event should read `Won:Zone1Wave1`. The badge events should produce `BadgeAwarded:Zone1:Gold` and so on for each tier. The night label should start with "NIGHT 1". Checking a two-digit zone as well would catch any accidental concatenation instead of addition.